In TimeAttack, if the clock runs out before the player has thrown any ball, the game doesn't treat the field as clear, so the "+10 Seconds" revive offer isn't reliably shown. It should appear whenever no ball is in flight, as it does after a throw's result has come in.

When _fRefTime hits zero, the handler first scores a goal that is still in flight (_bIsGoalDone). Otherwise it decides whether to offer a revive, and that decision depends on _bIsReleased. The flag starts as true, so before the first throw the round looks as if a ball is still out, and the zero-time branch probably skips the revive. The comment there says the revive needs "a ball has been released", which misstates the rule. The real condition is that nothing is in flight: either no ball was released yet, or the released ball's result has already come in. So I'll make the flag start false and reword the comment to match.

Because _bIsReleased is a public MonoBehaviour field, a value serialized on the scene object or prefab may override the initializer. I still need to check that. The test should time out with no throw and expect the TimeOutBuzzer, the "Time Up" popup, then the Revive popup. After buying, it checks that the 10 seconds plus the 3 for a goal are applied and that the combined output contains a Revive popup. It should also assert that no exception appears, since each TimeOut popup should be gone before Gameplay resumes.